The Code 128 encoder builds its output from two places: the Code 128 algorithm class and a shared constants holder whose names say little. "SB" is commented as "Start of Buffer" but is used as Start B. "CodeA", "CodeB" and "CodeC" don't say which code sets each switch comes from. "FNC1" names both the marker character in the input and the FNC1 symbol value. I want the Code 128 values to live with the Code 128 algorithm under names that match ISO/IEC 15417. The encoded symbol values, including GS1 data, must stay exactly the same, and tests should prove it.

Right now the Code 128 encoder reads its constants from two places. It takes the start characters StartA, StartB and StartC, the CodeASwitchCharacter threshold, a character named FNC1 and one named SB from Code128Algorithm. It takes the FNC1 symbol value and the switch values CodeA, CodeB and CodeC from AlgorithmConstants. One pair of these shares a name: Code128Algorithm.FNC1 is the character that marks FNC1 inside the input text, while AlgorithmConstants.FNC1 is what gets written to the output. The empty-input branch and the initial currentCode use SB, which the comment calls "Start of Buffer". In that role it actually works as the Start B character.

This makes the encoder hard to check against ISO/IEC 15417. Whenever I read a line like `res += AlgorithmConstants.CodeA` or `c == Code128Algorithm.FNC1`, I have to look up which FNC1 is meant and what "CodeA" switches from. The shared holder is also the wrong place for values that only Code 128 uses. Code 39 is being given its own encoder and pattern table, so the per-symbology split should hold for Code 128 as well.

I'll let Code128Algorithm own these values and name them by what they are. Fnc1 is the marker character in the text and Fnc1Index is the FNC1 symbol value. CodeBCtoA, CodeACtoB and CodeABtoC name each switch by the code sets it comes from and goes to. SB goes away in favour of StartB. I could instead keep AlgorithmConstants and just rename its members. That would leave Code 128 values in a shared type and still split the lookup across two classes, so I'd rather not. Aliasing the old names would keep the ambiguity alive.

This should be a rename that does not change behaviour, so the edge cases to keep are the existing branches. Empty input still yields Start B, followed by FNC1 when ucc is set. A leading single non-digit below 32 starts in set A. A leading FNC1 marker with Start B writes only the FNC1 value and skips ConvertToAscii. In set C, reaching a marker emits FNC1 and returns. Characters below 32 switch to set A and anything above CodeASwitchCharacter switches to set B. The validity check must still reject chars above 127 except the marker. The check that pads and pairs digits must still treat the marker as a wildcard. The GS1 helper call in VerifyUccValue just passes the renamed marker. I still need to check that the old SB value equals StartB, because the empty-input and initial-state paths depend on that.

Other code probably still refers to AlgorithmConstants or to Code128Algorithm.FNC1 and SB, so I'll search the whole project and update every use. Then I can retire the Code 128 parts of the shared holder. The Code 39 encoder and its Code39Chars table move into their own types in the same effort.

Tests should pin the actual symbol values plus the check value. For example, "Code 128" starts with 104. "AB1234" should give 104, 33, 34, 99, 12, 34, 102, which shows a four-digit run switching to set C. "12345" should give 105, 12, 34, 100, 21, 54, so an odd run leaves set C. A string mixing control characters, letters above '_' and digits should cover 103, 100, 99 and 101. The GS1 cases should check three things: the verified string with the marker, the human-readable text with parentheses, and values that begin 105, 102 with 102 as the separator between variable-length fields.